The custom event accessors for the completion-success event and ProgressEvent in this class work, but they are hard to read. Each add and remove loop keeps its state in locals called handler2 and handler3, names that say nothing about their role in the compare-and-swap retry. Anyone reviewing or changing these accessors has to trace the Interlocked.CompareExchange call to see which value is the snapshot and which is the replacement. The locals should be renamed so the loop reads as a plain compare-and-swap. The accessors' behaviour must stay exactly as it is.

Each of the four accessors (add and remove for the completion-success event, add and remove for ProgressEvent) follows the same lock-free pattern. It reads the backing field into a local, copies that into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. It loops while the value returned differs from handler2. The logic is correct. The problem is that handler2 and handler3 hide the roles: handler2 is the value we expect the field to still hold, and handler3 is the delegate we want to write.

I am going to rename handler2 to expected and handler3 to updated in all four accessors. These names match the arguments of CompareExchange, so the call reads as "swap in updated if the field still equals expected". The loop condition then reads as "retry while what we saw is not what we expected". I'm keeping the outer locals completeSuccessEvent and progressHandler, because they already describe the value just read from the field. I'm also leaving the explanatory comment above the first add accessor as it is.

I considered replacing the hand-written loops with field-like events, which the compiler already makes thread-safe. That would change the class's structure and possibly the field access elsewhere, so it is beyond a readability cleanup. The renamed loops keep the exact semantics, including the cast back to the concrete delegate type and the delegate equality comparison in the while condition. Renaming locals inside accessor bodies cannot affect callers, and nothing outside these blocks refers to them. The same kind of clean-up is happening to other opaque local names in related files, so this fits that effort.

No behaviour changes, so the tests that matter are the existing ones. Subscribing and unsubscribing to both events should still add and remove handlers, and raising them should invoke the right set. A concurrency test could subscribe from many threads at once and check that every handler ends up attached exactly once. It would also check that removal leaves none behind. That pins the retry semantics the rename must not disturb.